The tour optimiser cannot yet produce an optimised route. It has the pieces for one leg between two waypoints: the state matrix, the polar diagram and the wind and current data. What is missing is the step that turns these into the fastest sailing route across all waypoints, starting at a given time. Tacking upwind and the changes of course it needs should appear as a short list of route points, each with course, speed, distance and elapsed time. This should work with constant or GRIB wind and current, and wind and current should both be used when both come from GRIB. Progress should be reported to the UI, and the user should be able to cancel.

Today the class has the per-leg helpers. InitTeilstueck sets up a leg. calcPosVertikal places the cross-track options for a step. calcZustandswechsel computes the duration of one transition, and aoZustand holds the state matrix. Nothing drives these across a whole tour. Two weather paths also block a combined run. In LoadWetter the flow branch is an ElseIf, so when wind is not constant the current is never loaded. CalcWetter also passes the wind array to oWetterFlow.Calc. With both wind and current taken from GRIB, the current would come from the wrong grid or would not be loaded at all.

I'll write a public entry point that takes the engine and a start time. It loads and checks the polar diagram, and checks the GRIB wind and current, each one only when it is not constant. It then runs a forward dynamic programme over each leg. The cost is the cumulative duration in hours. Each target cell keeps the cheapest valid predecessor, along with the arrival time, speed and course relative to the wind. In the first step the only predecessor is the start state, which is the middle option. In the last step only the middle option counts, placed exactly on geoEnde. Limiting the predecessors to a window keeps sideways jumps at or below about 80° off the direct line. The factor 5.7 is roughly tan 80°, scaled by step length over option spacing, and the window is clamped to between 1 and nOptionen−1. I prefer this to a full search over all options: it cuts the work per step and rules out moves that are physically absurd.

After each leg I trace back from the target along intZustand_Von and record the lateral delta of every step. I merge consecutive steps that have the same delta and a speed difference below 0.1 kn, so a long tack becomes one point. Merging never crosses the previous waypoint, which intLetzterWP guards. The course over ground is recomputed from the merged positions. The end state of one leg becomes the start of the next, so time and wind carry over. The total duration is the last accumulated cost.

Other parts need to change as well. LoadWetter gets a second ByRef array for the current, and it loads wind and current independently. It returns True when both are constant. The comment says LoadRoutenOptDaten widens the box it is given by the grid spacing, so the current gets its own copies of oBoxVon and oBoxBis. Otherwise the box would be widened twice. CalcWetter takes the current array and passes it to the current calculation. In InitTeilstueck, aPosDirekt is built from repeated Add_Sm steps along vecStep. That probably does not end exactly on geoEnde, so I'll interpolate linearly in longitude and latitude and make the last step land on the waypoint.

There are several edge cases. A leg of zero distance is skipped. An unreachable target produces the "not possible" message and returns False. Cancelling returns False after each step. The weather objects are disposed in Finally on every exit path. Progress is reported per step as a fraction of the legs, so it ends at 100.

A test should use a small polar diagram with 4 kn at 45° to a 10 kn wind. The route goes 2 sm straight upwind and then 2 sm at 45° to the wind, with constant wind. The test should check these things. The run succeeds. Progress reaches 100. The duration at the middle waypoint is close to 2/(4·cos45°). The final duration adds about 0.5 h and ends on the last waypoint. Upwind courses are near 45° or 315°. Merging keeps the point count small.